When a MATLAB install's release is not in the release catalog, its estimated OID and display name come out with the release part blank. Also, a point release such as 8.5.1 is treated as the same entry as 8.5 in the sorted list. Each install needs a distinct, readable identity.

Today OID_Estimated and OfficialDisplayName both format ReleaseName. For a release the catalog does not list, ReleaseName is probably an empty string. That yields an OID like "_x64" and a display name "MATLAB  (64-bit)", and every unlisted release of one target size then shares the same estimate. I plan to fall back to VersionName whenever ReleaseName is empty and use that in both places. The check tests ReleaseName.Length, which assumes ReleaseName is never null, and that still needs a look.

Separately, ListName keeps only major and minor, so 8.5.1 and 8.5 collide. The version type is changing ListName to add a zero-padded build part when Build is not negative, and to drop the target-size suffix it used to carry. DllSortKey relies on ListName, so it has to append TargetSize.ToEnumName() itself to keep 32-bit and 64-bit keys apart. Any other user of ListName that expected the suffix probably needs a look too. Tests should cover:
- an unlisted release falls back to VersionName in the OID and the display name
- 8.5 and 8.5.1 get distinct DllSortKeys
- the same version gets different keys for the two target sizes